The facade wall form ("Muros Fachada") has two input problems. If the length field holds text that is not a number, such as "diez", validation still passes and the calculation goes ahead instead of showing the "Datos de entrada erroneos" alert, as it already does for a bad height, floor height or window count. On devices set to a comma-decimal culture such as es-ES, the left and right dimension picker values are read wrongly, so the results are wrong. Both cases need to be handled correctly.

The validation branch tries to parse heightF, longitudF and heightPisosF as decimals and windows as an integer. It keeps the success flags for height, floor height and windows, but it discards the result of parsing longitudF, and the gate only checks Es1decimal1, Es1decimal2 and Es1Entero1. So a length like "diez" is accepted. I will keep that parse result as Es1decimal3 and add it to the condition. I will also update the comment so it names the length with the other decimals.

The dimension problem comes from building the entry. MFDimensionIzq and MFDimensionDer pass the selected picker item to Convert.ToDecimal with no culture, so the device culture decides how it is read. The picker items are strings written into the app, probably point-decimal values like "0.5". In es-ES the point is a group separator, so "0.5" probably becomes 5. These strings are fixed and do not depend on the user, so I will parse them with CultureInfo.InvariantCulture. I will not change the typed entries, because a user in a comma culture types "2,4", and the current-culture TryParse is correct for that. The interior wall page has the same pattern and gets the same fix.

Tests should check two things. First, that in es-ES the facade form fills with dimension "0.5" and one window and produces the expected entry. Second, that typing "diez" into longitudF and tapping calculate shows "Datos de entrada erroneos".